The sound effects switch in the menu's settings panel is not wired up the way the music and aim-assist switches are. Its state also does not survive a restart: turning music or effects off lasts only for the current session. Players expect all three switches (music, effects, aim assist) to work when tapped and to show the choice they last made when the menu loads again.

MenuScene currently builds the settings switches by listing full paths under TopCanvas, such as "SettingPanel/musicVol/Button", "SettingPanel/musicVol/Text Text", "SettingPanel/musicVol/onImage Image" and "SettingPanel/musicVol SwitchManager". It does the same for aimSwitch. musicEffect has no entries at all, so it gets no Button, Text, onImage or SwitchManager. I could add four more path strings for it. A cleaner approach is to build just the SettingPanel node under TopCanvas, then loop over musicVol, musicEffect and aimSwitch and call Build on GameObject.Find("SettingPanel") with the same four relative entries for each. That keeps all the switches identical and makes the next one a one-word addition. It does depend on Build having an overload that takes a parent GameObject, which I still need to confirm. It also relies on SettingPanel existing by name once TopCanvas is built.

In SwitchManager, the music and effect handlers write m_IsMusicClose and m_IsEffectclose into P_playerinfo but never save it. Each needs a SaveManager.Instance.SavePlayerInfo call. The test should start at ON, ON, OFF and flip all three switches. It should then reset the engine and singletons, reload the menu, and check that the switches read OFF, OFF, ON and that AudioMusicManager.IsEffectClose is true.